When a rewarded ad closes, opens or grants a reward and nothing has subscribed to the matching GE_Advertising event, the IronSource callback throws a null reference exception. Rewarded ad callbacks should run cleanly with or without listeners, so a screen with no listener attached does not break ad handling.

Right now the IronSource reward handlers RDidClose, RDidOpen and RDidReward log a message and then call OnRewardAdFinished, OnRewardAdOpened and OnRewardAdRewarded directly. These are delegate fields, so calling one that has no subscriber is a call on null and throws. The handlers are plain public methods, probably invoked by the SDK, so any moment without a listener crashes that callback. The closed event fires whether or not a reward was earned, so it is the one most likely to hit this.

The fix is the null-conditional invoke on each of the three raises. That keeps the existing events and their signatures. The alternative, initialising each event to an empty delegate, is more spread out and can be undone if someone assigns null. The placement name still goes only to the log. A test should fire each handler with no subscribers and expect no exception, then check that subscribed listeners are still called once. Other raises of these events elsewhere in the class still need a look.